The address validation for RALLEREX and DMX devices uses hard-coded ranges: units 1–240, circuits and channels 1–512, DMX universes 1–999. These limits should come from the shared network preferences so validation agrees with the rest of the application. Then a limit only needs changing in one place, and address checks cannot drift out of step.

The validation switch on RALLEREXDeviceType compares against literal numbers. For RALLEREX it checks UnitNumber is 1–240 and Circuit is 1–512. For DMX it checks NetworkNumber is 1–999 and Circuit is 1–512. If the accepted ranges are also defined elsewhere, these literals can quietly disagree with them. That would reject or accept addresses differently from the UI or the network layer. I want to read each bound from NetworkPreferences, with separate min/max values for RALLEREX unit, RALLEREX circuit, DMX universe and DMX circuit. I keep the RALLEREX circuit and DMX channel limits separate even though both are 512 today, because they are different concepts.

I still need to check that NetworkPreferences exposes these members and that their values match the current literals, so behaviour stays the same. The error messages stay as they are. The comments above each case still state the numeric ranges and may drift later, but I leave them alone. A test should check each boundary: just below the min, the min itself, the max itself, and just above the max, for each field and both device types. It should also confirm which error string is produced.